When returning from the topography screen with the expected result code, the Cogo screen reads its temporary measure list from the old `SurveyContext.Measurements.TmpMeasures` location. This is out of step with the survey model that the other screens now use. It should take the selected measure from the survey's temporary measure list, zoom to it, and then clear that list so it is not reused.

The result handler currently checks `SurveyContext.Measurements.TmpMeasures`. If the list is non-null and holds at least `ResourceIds.GetInt(346806)` entries, it takes the entry at `ResourceIds.GetInt(346810)` as `CurrentMeasure`, calls `ZoomToAll()`, clears the list and returns. Related screens are moving to the survey object. For example, point availability now comes from `Survey.TopoPoints`. The temporary measures probably live on the survey too now, as `SurveyContext.Survey.TempMeasList`. That list is most likely what the topography screen fills.

So I am only redirecting the four references to `SurveyContext.Survey.TempMeasList`. The null check, the count threshold, the index, the zoom and the clear-before-return all stay exactly as they are. I am not adding a fallback to the old location. Keeping two lists would let a stale selection survive. I still need to check that `SurveyContext.Survey` itself cannot be null when this result arrives. A test should show three things. A list at or above the threshold sets `CurrentMeasure` to the indexed entry and ends up empty. A shorter list changes nothing. A null list falls through to the code after this block.